The device setup code in the serial and LAN connection paths passes bare numeric ids (131073u, 131077u, 131078u) to POS_SetDeviceParam. Nobody reading it can tell which setting each number selects without looking it up elsewhere. The calls should say by name which parameter they set (COM settings, IP address, IP port), with the same behaviour.

Today the serial open path creates a handle, sets the debug level and file, then calls velsavel.POS_SetDeviceParam with 131073u to store the port name. The LAN path does the same with 131077u for the address and 131078u for the port. A comment in the serial path already has to explain that the id chooses the setting and that the LAN setup uses different ids. That is a sign the numbers carry meaning the code itself does not show, and it makes a wrong or swapped id easy to miss.

I'll refer to named constants on the velsavel class: VELSAVEL_DEV_PARAM_COMSETTINGS, VELSAVEL_DEV_PARAM_IP and VELSAVEL_DEV_PARAM_IPPORT. Those probably need to exist there holding exactly 131073, 131077 and 131078 as uint, so I need to check that before relying on them. If the values differ by even one, the device would get the wrong setting, so a small test asserting each constant's value pins this down. The handle creation, debug setup and open calls stay as they are.